The rename logic for tamed companions reads the entity's current nametag name from its watched attributes three separate times in one condition. This makes the defaulting rules for blank names and stock griffon growth names hard to read. Naming should behave exactly as it does now.

In this condition, `entity.WatchedAttributes.GetTreeAttribute("nametag")?.GetString("name")` appears three times. Once it checks whether the current name is blank. The other two times it checks whether a tamed juvenile or adolescent griffon still has the stock "Griffon Juvenile" or "Griffon Adolescent" name. It applies `Lang.GetMatching(variantName)` when any of these holds, or when `defaultGrowthName` is set. The repetition makes it hard to see that all three clauses look at the same value. I will read the name once into a local, `nametagName`, declared before the `companionName` branch. The condition then uses that local. This is the same kind of cleanup as the simplified guards elsewhere.

Behaviour must not change. The else-if runs only when `companionName` is blank, so `SetName(companionName)` has not run yet and the cached value equals a fresh read. A missing nametag tree still gives null. `IsNullOrWhiteSpace` treats null as blank, and null never equals either stock string, as before. A test should cover a blank name, a stock griffon name, a custom name that is kept, and an explicit `companionName`.